The multi-page writer in this file and its metadata reader refer to saving-mode, error-code and native-data-type enum members by names that do not match the ones the imaging library now uses, so the code does not line up with the rest of the codebase. It should use the library's current member names throughout. Behaviour must not change: appending still keeps the existing page offsets, and a truncated header still only warns. The one intended difference is that the warning should say that the data stream ended early, not that the file is empty.

Today the header writer checks `savingMode == ImGearSavingModes.Append` in three places. The first is the up-front test that reads the existing 1024 offset slots when `IsValidHeader` succeeds. The second is the branch that sets `list.Size = i + 1` for the new page. The third is the final `Seek(0, SeekMode.End)` that lets the PCX handler write after the existing pages. The metadata block adds leaves 500 and 501 typed as `ImGearNativeDataTypes.DB_Long_Int`. The other codecs being touched alongside this one use the library's names: `INT32` for 32-bit metadata, `APPEND`-style upper-case members, and descriptive error codes such as `INVALID_HEADER_FOR_FORMAT`. This file should follow the same convention, so I am switching to `ImGearSavingModes.APPEND` and `ImGearNativeDataTypes.INT32`.

The error code needs more thought than a rename. The warning fires from the `EndOfStreamException` catch while the loop is still reading offset slots. `IsValidHeader` has already accepted the magic at that point, so the file is not empty. The header has simply stopped before all 1024 slots were read. `DATA_STREAM_INCOMPLETE` describes that case better than `Image_EmptyFile`. It stays a warning, not a thrown error, so `i` still holds however many slots were read and the append continues from there. I am not touching the offset arithmetic, the `1024 * 4 + 4` first-page start, or the catch structure.

Other files need the same treatment for their own stale names. I should search the project for any remaining uses of the old members. For tests, I want to pin down three things. Appending to a file with a valid header keeps the earlier offsets and adds one slot. A header cut off partway through the slots raises the incomplete-stream warning, not an exception. The DCX metadata leaves 500 and 501 come back typed as 32-bit integers.